The aspect-ratio enforcer only works for screens narrower than the target shape. On landscape screens wider than 16:9, or portrait screens taller than 9:16, it computes a viewport taller or wider than the screen, with a negative offset, so part of the image falls off screen. Such screens should be pillarboxed or letterboxed instead, keeping the image at 16:9 or 9:16 and centred.

In the landscape branch, heightRatio is currentAspectRatio divided by 16/9. That is right below 16:9: a 4:3 screen gets a 0.75-high rect with offset 0.125. Above 16:9 the ratio goes past 1, the offset goes negative, and the rect overflows vertically. The existing comment even admits it. The portrait branch has the same fault in mirror: widthRatio is (9/16) divided by current, which goes past 1 on screens taller than 9:16, so the width overflows. The fix is to clamp the primary ratio to 1 and derive the other axis as 1 over the unclamped ratio, also clamped to 1. Then whichever axis has spare room shrinks, and both offsets are half of what is left, so the rect stays centred. I would rather do that than add more if/else branches, because it reduces to the old result at or below the target ratio. Exactly 16:9 or 9:16 gives a full-screen rect.

A test should check three screens with rects rounded to four decimals. 2560×1080 should give x 0.125, width 0.75, full height. 1080×2400 should give y 0.1, height 0.8, full width. 1024×768 should still give the exact Rect(0, 0.125, 1, 0.75). All three can run against the loading camera, stepping the engine after each screen change.